The shell still targets the old Reactive Extensions namespaces (System.Concurrency, System.Disposables), so it does not build against the current Rx assemblies. Our renamed save results and application status flags also have to be used consistently. Shell startup and the close-time save prompt need to keep behaving as before once everything compiles again.

This shell file imports System.Concurrency for its schedulers, and that namespace only exists in the old Rx release. The current release puts the same types under System.Reactive.Concurrency. So I switch the using here, and do the same in the other files that use Rx. Where those files use MutableDisposable, they move to SerialDisposable. I also considered keeping the old Rx reference alongside the new one, but mixing two Rx versions would break scheduler and disposable types across assemblies.

The same update renames enum members, and this file uses two of them. On close, it looks up modules that answered with PreviewSaveResult.Save, and that becomes SaveChanges. This matters because the module base now presets SaveChanges instead of Default. The dialog also closes with SaveChanges, so the lookup has to match the new value or no module would ever be offered for saving. After OnLoaded, the flag set becomes ApplicationStatusFlags.IsStarted rather than ShellLoaded, because the built-in Authenticator and Menu definitions now require IsStarted. A test should check that a module able to have changes lands in the save bucket when the app closes, and that IsStarted is set after load.